The rank panel code uses vague local names. `obj` holds the "Canvas_window" lookup, and `vec` holds the list of supported language ids. This makes the panel setup and the language-specific text selection harder to read and easy to confuse with other `obj` variables. Rename these locals to say what they hold, without changing behavior.

The static creation path loads "Panel/RankPanle" and instantiates it. It attaches a RankWidget carrying the rank, then looks up "Canvas_window" into a local called `obj`. If that lookup succeeds, the panel is parented to it; otherwise it logs "not find canvas". Further down, the language is forced to 1 unless it is 3. An array `vec` of {1, 3} is then walked to find each "rankTxt_" child. The child matching the language is activated and shows the rank. The loop body also declares its own `obj` for that child, so the same name means a canvas in one method and a text object in another. The other scripts being cleaned alongside this one get the same treatment: generic names replaced with descriptive ones.

I will call the canvas local `canvas` and the array `languageIds`. The child `obj` inside the loop already reads fine, so I am keeping it. This is purely a rename. The null check, the SetParent call, the FindChild strings and the comparison against `language` stay exactly as they are. No test should see a difference, but I will check that the panel still attaches to the canvas and still shows the rank text for both language ids.